When any one water splash object is destroyed, the shared splash particle pools are wiped for every other splash still in the scene. Remaining water splashes then lose their pooled effects until something rebuilds them. The pools should be torn down only when the last water splash goes away. A destroyed splash should also stop receiving stage events.

Right now `waterSplash.OnDestroy` clears and nulls the static `splashPool`, `bigSplashPool` and `surfacePool` unconditionally. So destroying one instance throws away state that every other live instance shares. The doc comment even admits this, saying the next `Start` rebuilds them. Any instance that has already started keeps running with null or cleared pools. The handler registered on `StageEventManager.Instance.onStageEvent`, tracked by `m_hasRegistered`, is also never removed. A destroyed object could therefore still be called back.

I'll keep a static count of live instances, incremented in `Awake` and decremented in `OnDestroy`, and only clear the pools when it reaches zero. Counting in `Awake` rather than `Start` matters: Unity calls `OnDestroy` only for objects whose `Awake` ran, so the two calls stay paired. I'll unsubscribe before the early return so every instance detaches, and guard against `StageEventManager.Instance` already being gone during scene teardown. The comment needs updating to match. A test should destroy one of two splashes and confirm the pools survive, then destroy the second and confirm they are cleared.